The win-line action constructors in Plugin.Common.Slot.Actions.Lines should build cleanly after the win-line cutting helper moved out of Plugin.Common.Slot.Common.Scene. Their optional single-animation name defaults to null without being declared as something that may be absent. Both should be fixed so the code compiles without errors or nullability complaints.

This lines action still imports Plugin.Common.Slot.Common.Scene. The helper that cuts a win line where it crosses a symbol now lives in Evtero.Graphics, so the import points at a namespace that probably no longer holds anything. That is at best a stale using and at worst a compile error. I drop it rather than redirect it, because the file already imports Evtero, Evtero.Actions and Evtero.Scene. If the helper is still referenced here, I need to check whether Evtero.Graphics has to be added. Sibling line actions carry the same stale import and need the same cleanup.

The constructor takes FastString singleAnimName = null and passes it on to the base constructor. I declare it as FastString? so the default of null is honest. This probably matters because FastString is either a value type or falls under nullable checks. The base line action's constructor takes the same change, so the types line up. Callers that pass a name are unaffected. A test should build an action without singleAnimName and confirm that it constructs and plays as before, and that the sound stays null when there are no symbols.